When a makeup voucher has no makeup date and someone changes only its time in the makeup screen and saves, the date should still be blank afterward. The save should not fill in today's date or any default value, and it should not fail. Only the time should change. Please add a regression test that covers this case so it stays fixed.

The makeup tests already seed an order and open the makeup screen with InMakeup. From there they can focus a row in gv_voucher and open the edit form through btn_editvoucher_Click, which is saved with btn_add_Click. What no test covers is a voucher whose makeupdate was never set. The edit form probably has a date picker that defaults to today, or it turns an empty date into some value when saving, so a blank date could quietly become a real one. I'll insert a c_customermakeup row directly, giving makeuptime '09:00' and leaving makeupdate out, so the row starts with no date.

The test then edits only txt_makeuptime to "11:00" and saves. It reads the row back and asserts that makeuptime is "11:00" and that makeupdate.ToString() is empty. Using ToString() lets the check pass whether the column comes back as DBNull or an empty string. The time assertion shows the save really happened, so an empty date can't come from a save that silently did nothing. If the form code writes a date anyway, that code still needs a look and a fix.